Several ControlReportes reports give wrong results once a credit note is involved. The credit-notes and invoice-detail reports list each document without its type or customer. Profit per product, the ranking and detailed sales with cost count a returned item as one more sale rather than taking it away. The customer list by seller, with "(Todos los vendedores)" selected, does not list customers on a fresh database where no customer list has been read yet. These figures feed day-to-day decisions, so returns must net out and every document must show its type and customer.

Today ObtenerFacturasCompletasConNC loads invoices and credit notes in the range with TipoFactura included, then maps each one through FacturaVO.Traducir. The report reads idTipoFactura and razonSocial from the value object, and those come back empty, so Traducir probably does not fill them. ObtenerVentasDetalladasCosto includes only Factura and copies cantidad, costo, descuento and total as they are, so an NCB line adds to the totals. ConsultaGanancias maps the daily and per-product rows without looking at the document type, while the other profit reports' SQL already gives credit notes (types 7-9) a negative sign.

For the document list I set the two fields right where the list is built: idTipoFactura from f.TipoFactura.id and razonSocial from vo.Cliente when it is present. I could move this into Traducir, but other callers depend on it and I don't want to change what they get back. If a document has no customer, razonSocial stays null and nothing throws.

For detailed sales I include Factura.TipoFactura so the type is loaded. When NotasCredito contains the document's type, I negate cantidad, costo (treating null as 0 first), descuento and total. precio stays positive because it is a unit price. In ConsultaGanancias I sign the rows in the mapping lambda, which keeps these two queries consistent with the other profit reports without changing the shared SQL.

The customer list by seller is a separate problem. With no vendor selected, on a new database, nothing comes back. I still need to check what ObtenerClientesConListasyVendedores(0) depends on, probably some state that only an earlier customer read sets up, and make it work with nothing loaded beforehand.

The tests need one fixture built the way the till stores a sale and a return. Ana Perez buys two R-1 on a B invoice at cost 400 each, then returns one on an NCB, with both documents saved under today's date. The document list must read "B Ana Perez" then "NCB Ana Perez". Both documents have the same date and the query orders only by fecha, so this order depends on insertion order. If that proves unstable I will need a secondary key. Profit per product must add up to quantity 1, total 1000 and profit 600. Detailed sales with cost must add up to quantity 1, cost 400 and total 1000. The customer test adds one customer to an empty database, saves it, and expects ObtenerClientesConListasyVendedores(0) to return exactly "Ana Perez". The fixture looks up TipoFactura rows by id, so the test database must already contain B and NCB.

I compare sums, not individual rows. That checks the netting without depending on how ConsultaGanancias groups rows by day or product. It also leaves the row layout free to change while still confirming that a return really subtracts.